When the page sends a common key that it encrypted with the user's private key, the server's check against the matching public key always fails, so the session can't be confirmed. The check should recover the key with the public key alone and compare it correctly.

Today the check calls rsa.Decrypt(decKeyByte, false). That call expects the private key, but this side holds only the public key taken from asn.parameters. The input was made with the RSA private-key operation and PKCS#1 v1.5 padding. That is the same operation the tests run with openssl pkeyutl -sign and rsa_padding_mode:pkcs1. So Decrypt either throws or returns nothing useful, and compResult never becomes true. I want to do the raw public-key operation myself. I raise the big-endian ciphertext to the Exponent modulo the Modulus with BigInteger.ModPow, then strip the type-1 padding. I use System.Numerics because the provider offers no raw public operation.

There are some edge cases. BigInteger reads little-endian, signed bytes. I reverse each array and append a zero byte so every value is treated as unsigned. On output, ToByteArray drops the leading 0x00 of the padded block. The reversed block therefore starts at the block-type byte, which is why I search for the zero separator from index 1. If no separator is found, IndexOf returns -1 and the whole block goes to the comparison. That comparison then probably fails, which is the right outcome. A test should check that openssl-made data under a matching key compares equal to commonKey, and that a different key's data does not.